Some small spots in the downloader's code are needlessly verbose. A thread delegate goes through a throwaway local, a progress value is stored only to be returned, and the localization file path is joined from two literals. They should read plainly, with behaviour unchanged.

The start routine declares a ThreadStart local pointing at Download and passes it to new Thread. The progress calculation clamps 100 * steppedProgress / totalWeight to the range 0 to 100, truncates it into an int local, and returns that local. Neither local adds meaning, and both can go. The Thread constructor accepts the method group directly. I need to check that Download has no overloads, because a parameterless Download could otherwise become ambiguous between ThreadStart and ParameterizedThreadStart.

In the other file, the localization path is built by concatenating "\Nucleus_Library" and "_Localization.xml". That can become one literal with the identical resulting string. The STA apartment setting, the thread start and the clamping arithmetic stay as they are. No new test is needed. Existing progress checks at 0, midway and 100, plus loading the localization file at startup, should still pass.